The menu image resources are awkward to use. Each image, such as the background template thumbnails, sits behind its own wrapper type, so callers must reach through an extra `.Image` step to get the picture. Callers should get each menu image directly as an image source, and the converters that use these images must keep working.

Today this converter picks a brush from the background template number. Case 0 is the transparent grid, 1 is English ruled lines, 2 is graph paper, 3 is manuscript paper and 100 is the blackboard screen initial image. Any other number returns null. Each case builds an ImageBrush from something like BgdTemplate1_M.Image, which means every image is a separate type in the WhiteBoard.View.Resource.Image.Menu namespace with its own Image property. I'm reshaping the resources so that Menu is a type whose static members are the images themselves. With a static import of WhiteBoard.View.Resource.Image.Menu, each call becomes new ImageBrush(BgdTemplate1_M). This keeps call sites short and avoids spelling out full qualification in every case. The mapping and the null default stay as they are.

The same import swap is needed in a sibling Menu converter. Files that imported WhiteBoard.View.Resource probably need an alias for Image instead, to avoid clashes. Changing Menu from a namespace to a type can also make unqualified Menu ambiguous inside WhiteBoard.View, so Menu.File.LoadProject should be spelled as Resource.String.Menu.File.LoadProject, and any now-unused using should be dropped. A test should check that each template number yields a brush over the matching image and that an unknown number still gives null.